Clean up redundant code in the PSD export path. A pointless alias wraps the rendered layer bitmap, and a confusing double cast wraps the layer count. Readers stumble over both, and the PSD output must come out exactly the same as before.

Each layer is rendered to a full bitmap. The code then rebinds it to a second name, `rendered0`, only to hand it to a using block, and uses that alias for `Raster.Bounds` and `Raster.Crop`. Disposing `full` directly gives the same lifetime and drops a name that means nothing. Cropping, the skip for transparent renders and the folding of opacity stay as they are.

The layer count goes through `(ushort)(short)layers.Count`. Going to short and back to ushort keeps the same low 16 bits that a single cast would, so the detour adds nothing. I pass `layers.Count` straight to `lw.U16`. For that to compile, `BigEndianWriter.U16` probably needs to take an int, or an overload must exist. I still need to check that it writes the low 16 bits big-endian and does not throw or clamp in a way the cast never did. A test should write a document with a few layers and compare the header bytes and full output against what the current code produces.